Two helper methods in the Glide header helper assign a freshly built GlideUrl to a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise. Return the value directly, keeping behaviour identical, to match the cleanup happening elsewhere in the Droid helpers.

Both methods fill a header builder. One adds the AUTHORIZATION header from the current user token, falling back to an empty string. The other adds a fixed User-Agent. Each then builds a GlideUrl from the url and builder.Build(), stores it in a local named glideUrl, and returns that local straight away. The variable adds no name worth keeping and no debugging value, so it is just the "declare then immediately return" smell that analyzers report. I am cleaning up the same pattern across sibling helpers: notification building, JSON payload serialization, vendor config, and redundant copies of the quantity counters in the adapter.

Returning the constructor call inline is the smallest edit. It keeps the header logic, evaluation order and return type as they are. No callers need to change, because the signatures stay the same. A test would only need to confirm that the returned GlideUrl still has the given url and the expected headers, such as the token or empty-string fallback and the User-Agent.